Every ledger and ageing report form calls Services.ExecuteQuery with a trailing Nothing that does nothing. The broker-wise ledger should fetch its company name with just the SQL text. Callers should then match the simpler ExecuteQuery shape the service layer is moving to.

In the broker-wise ledger's constructor, the company name comes from Services.ExecuteQuery with the CompanyMaster query plus a Nothing argument, and the first cell of the first row goes into lblCompany. That final Nothing carries no information. The same pattern repeats across the sibling ledger and ageing forms, including the GenerateTempTable calls that pass True and then Nothing. I am dropping the argument rather than replacing it with a named default, because callers probably should not have to know about that parameter at all. Every call site needs the same treatment, so I still need to search the project for any remaining Nothing-suffixed calls.

Behaviour is otherwise unchanged. A missing company row still makes Rows(0) throw, and the query string is built the same way. A test should open each form for a valid company id and check that lblCompany shows the CoName. Where GenerateTempTable is used, it should still return the same result.